Most of the gameplay tests open with the same two steps. They boot the game with the "GuideAttack" saved value set to 1 so the attack guide is skipped, then they start a level and wait for the first enemy. Some tests also set other saved values in the same callback, such as the equipped weapon or helmet, or the level number. This setup is copied into every test across several test files, which makes the tests noisier and easy to get subtly wrong. I want one shared way to get a booted game sitting in a level with its first enemy, still allowing extra saved values per test.

Right now each in-level test calls TestGame.Boot with a lambda that sets "GuideAttack" to 1. Some of these lambdas also set a second key, such as "EquipedWeaponId", "EquipedHelmetId" or "Level". The test then calls TestGame.StartLevel(game) and either keeps the returned RoleBase or ignores it. The pair appears in the score, skill, fail-screen, win, pause, interstitial, gift-helmet and spawn-lane tests. That copying is the whole problem. Every new level test has to remember the guide flag, and the flag itself says nothing about what the test is checking.

I'll add a helper next to Boot and StartLevel in the TestGame class. It boots with "GuideAttack" set to 1, then runs an optional extra Action inside the same prefs callback, calls StartLevel, and returns the game. I still need the enemy and the game together. Returning a tuple would make callers destructure, so I'll hand the enemy back through an out parameter and keep the Game as the return value. The assignment stays close to the old `var game = ...` shape, and tests that don't care about the enemy can write `out _`.

Order matters inside the callback. The guide flag gets set first and the extra prefs second. A test that wanted to override "GuideAttack" could do so, and none of the current callers set it, so their behaviour should not change. The extra Action defaults to null and is invoked with `?.`, so the simple cases pass nothing. I'm keeping StartLevel public and unchanged because the helper calls it, and other tests may still start a level on their own, for example after returning to the menu. That needs a look before I decide anything more.

The conversion is mechanical for each test. Where the enemy was used, it now comes from the out variable with the same name, such as enemy or first. Where the StartLevel result was thrown away, the call uses a discard. One fail-screen test sets RewardVideoAd.NoFill before its try block and boots inside it. Only the boot line in that test changes, so the order relative to NoFill stays the same. The weapon, helmet and level prefs move into the helper's callback with the guide line dropped.

No new test is needed. The refactored tests are the check, because each one must keep its current assertions passing, such as gold reaching 20 with helmet 4 or Level becoming 2 after clearing. If any of them changes behaviour, the helper is not doing what the old inline setup did, most likely in how the prefs are ordered or when StartLevel runs.